The reference-property setters in this events-and-alarms class (ScriptOnAccept, AlarmNotificationSettings, WorkflowDocument, MediaResource) cast the incoming value to DataObject before storing it. The cast is redundant noise that tools flag, and it makes these properties inconsistent with sibling classes being tidied the same way. I want the setters cleaned up with no change in what gets stored or read back.

Each of these properties reads and writes the member indexer keyed by MethodBase.GetCurrentMethod(). The getter casts the stored value to DataObject and then narrows it to the property type, and that double cast has to stay. The setter, though, upcasts a value whose type already derives from DataObject (ScriptletObject, AlarmNotificationItem, DocumentResourceDataObject, ResourceDataObject). The indexer probably takes a ValueAccessor with an implicit conversion from DataObject. If so, C# finds that conversion for derived types without help, so the explicit upcast picks the same conversion and is pure clutter. I'm dropping the cast rather than restating the ValueAccessor wrap the way some sibling files do. That keeps the edit small, and it matches the EventsAndAlarms files, which pass value directly.

Null assignment needs a look. A null of the derived type should still go through the same conversion it got before. I also need to confirm the build compiles cleanly, which shows the implicit conversion really is found for every property type. The same cleanup is being applied across the other packages, including dropping redundant MemberInfo casts on the indexer key, so those should build as well. A test should set each property to an instance and to null, then read it back. It should check that the getter returns the same reference or null, and that the stored value and its serialization are unchanged.